A walking cat is drawn at the wrong depth against the objects around it. NormalizePosition sets its z from its y, but a one-cell object standing at that same y sits one unit deeper. The cat should land just in front of such an object, so that decorations, facilities and cats layer correctly.

Today NormalizePosition returns the position with z set to y + NORMALIZE_POSITION_REVISION. Objects on the map are placed by ObjectManager.SetOnMap one unit under their grid point, so a one-cell object at a given y sits at z = y + 1. A cat at that y is therefore a full unit off in depth, not just in front of the object by the small revision. A single per-call nudge elsewhere would only hide the mismatch, so I am putting the missing +1 in the one shared helper. The cat then sits at y + 1 + the revision, and everything that goes through SetNormalizePosition picks this up. I should still check whether the sign of the revision really puts the cat in front. I will say why the +1 is there in the doc comment.

Anything that places a cat by raw localPosition now disagrees with what the states produce. The trampoline test, for one, should move the cat onto the entry through NormalizePosition so that TryUse sees it at a walking cat's depth. A test should pin the z to y + 1 + NORMALIZE_POSITION_REVISION and check that a cat normalized at an object's y ends up just in front of that object.